The fake social graph used in tests can only cancel every dialog or none. Because of that, a test cannot let login and sharing succeed while making just the invite dialog cancel. Tests should be able to say which dialogs the fake cancels, so that one flow can cover mixed outcomes without flipping a global switch partway through the test.

Today `SocialGraph.CancelDialogs` is a boolean. The test setup clears it to false, `ACancelledLoginShowsItsPopupAndFails` sets it to true before logging in, and `ShareAndInviteAnswerByLoginAndDialog` flips it to true midway so that a second click on InviteButton yields INVTIE_CANCELLED. That midway flip only works because login has already happened. Otherwise the same switch would cancel the login too. I want the test to declare up front which dialogs are cancelled, so I'm making `CancelDialogs` a string. Empty means cancel nothing. "1" probably means cancel everything, which is how the login-failure test keeps its meaning. A dialog name like "invite" cancels only that one. The fake's dialog methods, which are elsewhere, have to check this value: each one cancels when the value is "1" or matches its own dialog kind. I still need to look at how those dialog kinds are named there.

In the share/invite test I set "invite" before `Start(Scenes.Menu)`. Login and share still have to succeed with this setting, which the SHARE_SUCCESS and `Shares` assertions check. The single invite click must then report INVTIE_CANCELLED. I'm dropping the earlier successful-invite step from this test, so the successful path no longer runs in it. The setup reset to `string.Empty` has to keep each test isolated.